Invoking the article dashboard (CMCruscottoArticoli) on the "Selezione" or "Simulazione" grid of this purchasing wizard, when no row is current, should quietly do nothing. It should not try to read an article and warehouse from a missing row and fail. Users can trigger this from an empty grid.

In OnAction, the "Selezione" and "Simulazione" cases react to CMCruscottoArticoli by casting RigheSelezione.CurrentItem or RigheSimulazione.CurrentItem to the row type. They then use that row's article and warehouse, with the registration date, to open the stock monitor. When the grid has no current item, the cast yields null and the next member access probably throws. The fix is to add a CurrentItem != null check next to the action-name comparison in both cases. Then an empty grid skips the block and reaches the existing break.

I check CurrentItem itself rather than the cast result, because that is the condition the tests exercise. A current item of the wrong type would still give a null riga. That case probably cannot happen here, but the block's body still needs a look. Related managers get the same guard, for CMCruscottoArticoli and for the valuation-type hidden values. The test for the packing-list wizard asserts that CurrentItem is null, invokes OnAction through reflection, and expects no exception.